The device model files for HA_11_11CC_0201_velleLia do not compile. Inside the ZenbeFen.Components.CoDIA namespace, the fully qualified CoDIA.Extension type names used for the enum item arrays resolve to the wrong namespace. Every parameter list needs to build again, with no change in content.

Each enum parameter method declares its array as IEnumListItem[] and creates it with new CoDIA.Extension.EDDDataTypes.ListItem.IEnumListItem[n]. Because the code sits in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_11CC_0201_velleLia, the compiler probably looks up the leading CoDIA in the enclosing namespaces first. It finds ZenbeFen.Components.CoDIA, which has no Extension member, so the name fails to resolve even though the intended top-level CoDIA namespace exists. The same pattern appears in every list: the two-item ENUM16 list with code 33106, the trigger modes, the decimal places list and the others.

I'll prefix the qualified name with global:: so lookup starts at the root. Dropping the qualification and relying on the unqualified IEnumListItem would probably also work, but global:: keeps the explicit form and the same fix applies to every file. Positions, device codes, resource keys and array lengths stay exactly as they are. A test should confirm the project compiles and that each list still returns the same items and codes.